The login and menu scene builders each carry their own copy of the same setup code. Both configure GameInfo to read an XML layout at the maximum width and height. Both gather popUpBox and the yes/no/ok buttons under a popUP object, each with a txt child. Both create the cross-promotional ad with its two button pictures, and the menu builder reaches into the login scene to get that ad. Several prefab builders also keep private copies of "an object with a MeshRenderer." All of this should live in one shared place, so that the scenes cannot drift apart.

Right now the login scene's Make sets fileName, readXML, targetWidth and targetHeight on a GameInfo by hand. The menu scene does the same on its Common object. Both then loop over "popUpBox", "yesButton", "noButton" and "okButton", reparent each under a fresh popUP object and give it a txt Text. The promo ad is built by LoginScene.PromoAd, which the menu scene calls across scenes; that is an odd dependency. Among the prefab builders, one has a private Mesh helper, another has a Part helper, and a third adds a MeshRenderer inline in Shown. All three do the same thing.

I'll move these into the shared helper class, which already holds Obj, Text, MainCamera and Layout. Info takes the GameObject instead of creating one, because the menu puts GameInfo on "Common" while login uses its own "GameInfo" object; the menu's ordering comment also depends on GameInfo being added to Common first. PopUp takes the layout dictionary, since both scenes get it from Layout. PromoAd returns nothing; neither caller used the returned ad. Mesh takes optional x, y, z so that Shown can use it and then set its own scale.

The callers switch over in the same change. In the prefab builders, GarageDisc drops its bare MeshRenderer, and Home drops its homeSet child. The Scenery prefabs become plain Obj calls. Those are behaviour shifts in the other files that are worth checking, not just refactors. Tests should confirm that each scene still has a GameInfo with the right fileName, readXML set and the maximum target size. They should also check that popUP holds the four parts, each with a txt child, and that CrossPromotionalAd exists with 200×90 tryNow and noThanks textures.